The two-page print preview test in PrintTests is fragile. It picks up page margins that an earlier print saved, and it checks only a thin 5-pixel strip under the title row, which can miss the centred row text. The test should reliably find the "#" page markers in each page's first table row.

Today the test opens a PrintForm for "票据1", prints through a PreviewPrintController, and samples two bands from each page image. One band is the page-number field. The other starts at the bottom of the header grid's title row (HeaderGrid.Top + LineHeight) and runs only 5 pixels further down. That strip is probably too shallow. The row text is centred vertically in its row, so it sits lower than 5 pixels below the row's top. A second cause is that the form probably restores margins saved by an earlier print, which would shift everything on the page. So results depend on test order.

To fix this, I zero LeftMarginBox and TopMarginBox after Show, so that the previous print's settings do not apply. I also make the band cover the full first table row. That row's height is the grid height minus the title row, split over the 4 rows a page holds. Covering the whole row is more robust than tuning the pixel offset. The test should still require "#" in both first rows and in the page numbers, with differing page numbers.